The end-to-end tests overlap. The tutorial flow is covered in one test that starts fresh and plays up to the tutorial's completion. A separate test in the mission tests replays nearly the same opening to check that completing the tutorial mission advances the level at game over, saves it with the rank points, and loads it on the next start. Several other tests also check crocodile, cave and toad-skill behaviour that other tests already cover. I want each behaviour proven once, in the test that already drives that path, so the suite runs faster and a failure points to one place.

Right now the mission test file has a long fact that calls Play.Start, swipes, makes three jumps, asserts that CompleteTutorialMission is completed and that the first mission bar is full, and then drowns the toad. After that it checks Missions.m_CurrentLevelIndex, the saved Level, and ToadRankPoints against 500 plus ten per platform plus twenty. It also checks the end screen's rank and points-to-next-rank text. Then it reloads the saved data and checks that level 1 is active with its NumberOfJumpsMission and the "Complete 3 Succesful jumps" description. The tutorial test already reaches the same point, where the tutorial mission is completed, so the opening is duplicated.

My plan is to remove this fact and carry its game-over and reload checks into the tutorial test. That test will keep the data string returned by Play.Start, and its name will say the mission advances the level at game over. That test lives in another class, so the Bar and Description helpers have to stop being private. I'll make them internal static and leave them in this class instead of copying them. Drown stays here because the remaining tests may still use it. The tutorial test already has its own toad handle, so there I'll hop short in a bounded loop until the toad is dead instead of calling Drown.

The reload needs care. After Play.Start(data) the manager instance may be a new object, so I have to fetch MissionsManager.instance again rather than reuse the earlier reference. I'll check the jump mission with GetComponent on the active level rather than a Same comparison through a helper lookup. The level index, saved level, rank-point sum, the exact end-screen strings and the empty exception list should all stay as they are now.

Other files get the same treatment. The crocodile-death unit test and the heart test's croc tail fold into the crocodile scenario, which will now assert the toad is safe on its rock, that it is in the water with zero hearts, and that the game is over. The standalone cave and underwater test folds into the theory, which will gain the cave-ledge and above-water-line checks. The toad-select test drops its skill assertions and is renamed to match.